The base visual-element class used for alarm element text styling is named `Ey`, which tells a reader nothing about what it holds. It appears in many alarm elements and in deep-copy code, so anyone working in this area has to look up the class each time. It should be renamed to `TextStyle` everywhere, which is the name callers will now use, with no change in behaviour.

In Phb's initialisation, under a try block, the code checks a series of keys (2340015797L, 2565699834L, 4134387352L, 1603690730L, 4253639993L, 2729990903L, 1213979116L, 3488306084L) against `values`. For each key that is present it assigns `fyg` a fresh `__Generated.visuelembase.Ey(GlobalContext)`, so the last matching key wins. Nothing here is wrong at runtime. The problem is only that `Ey` is an unclear name for what is probably a text-style object. I want a plain rename so the meaning shows at every use site. I am not adding a `using` alias per file, because that would hide the old name only locally. I am also not adding a `TextStyle` subclass of `Ey`, because that would leave two types to keep in sync and make the deep-copy casts ambiguous.

A rename has to reach every reference or the build breaks. Beyond Phb, that includes the other alarm classes that assign `cim` and `fqd` under the same keys (the `cim` classes without 4134387352L), and the class with the `ffk` field. There the field declaration, the constructor and the cast after `__getDeepCopy` all change. The cast must name the new type exactly. Anything that looks up the class by string name, such as reflection or serialised type names, probably still needs a look. I keep constructor arguments, key values and assignment order as they are. The checks should pin down three things: the project builds, an element still gets a `TextStyle` instance when one of these keys is present, and a deep copy of `ffk` yields a separate `TextStyle` object.